When a test clicks a UI button, the handler runs right away, outside the frame's Update phase, so it runs at a different point than a real tap would. The "save me" revive test is affected: the runner must step back clear of the sign, and afterwards the save-me panel should be gone. Button handlers should run inside the Update phase of the tap's frame, as they do in the real game.

Right now Game.Click finds the component method from the "Component.Method" target and converts the string argument. It invokes the method directly, with TargetInvocationException unwrapped into Debug.LogException, and only then calls Host.Step(). So the handler runs between frames, before any Update of the next step. In the game a tap is handled during Update, so state the handler sets can be read or overwritten by other components in a different order than in the real game. The SaveMe revive path depends on that ordering. I will keep the try/catch and the lookup as they are, but pass the invocation as a closure to Host.Tap, so the host runs it in the Update phase of the following Step. Invoking inside Step itself would also work, but that would tie Step to click semantics.

Host.Tap is new. It needs to queue the action and run it once during that Update, and I still need to check how it orders the action against component Updates. The comment on Click should say "Update phase". In JobTests, the runner should crash on Sign1 at 10.3f. The test should check gameOver only after waiting 0.5f, since the revive now takes effect during the stepped frames and not at click time. It should also assert that SaveMePanel no longer appears in game.Show().